The week filters (previous week and actual week) detect Sunday by casting `DayOfWeek` to an integer and comparing it with 0. That obscures what the check means. The Sunday test should read clearly in terms of the day itself, and the computed date ranges should stay exactly as they are.

In the `PreviousWeek` and `ActualWeek` cases, the code picks the Monday that starts the week. It does this by checking `(int)today.DayOfWeek != 0`. On any day other than Sunday it goes back `1 - (int)today.DayOfWeek` days, minus a further 7 for the previous week. On Sunday it goes back 6 days, or 13 for the previous week. The bare 0 only works because .NET numbers `DayOfWeek.Sunday` as 0. A reader has to know that to see this is a Sunday test, and the comments above each case (Wednesday 2024-05-15, Sunday 2024-05-19) are what make the intent clear.

I will compare against `DayOfWeek.Sunday` directly in both places. The arithmetic that still casts to int stays as it is. Offsets relative to Monday need the number, and rewriting that logic would go beyond a readability change. The behaviour does not change, because the enum value is the same. A test should pin down both commented examples, including the Sunday one, so the ranges stay 6–12 May and 13–19 May.